Both wheel-spin blocks in the forward script copy their speed into a throwaway local before assigning it. This adds noise without changing behaviour. I want the assignments simplified so the fixed -90 forward and 90 reverse spins read directly, with exactly the same behaviour.

Right now, while forward is held, each wheel block declares a local int rs = -90. It reads the wheel rigidbody's angularVelocity into localvel, sets localvel.z = rs, and writes it back. The reverse branch does the same with rs = 90. The local is never reused, and it repeats in four places, so it only hides the actual value. I'll drop it and assign -90 or 90 straight to localvel.z. I'm not introducing a shared named constant or helper for now. The intent is a minimal tidy-up, and a shared helper for both wheels would be a bigger restructuring than this calls for.

Behaviour must not change. z still gets -90 or 90, an int converting implicitly to float, and the x and y components stay as read from the rigidbody. The null checks on backwheel and Frontwheel remain as they are. A test should confirm that after a forward or reverse frame each wheel's angularVelocity.z is -90 or 90 respectively, while x and y are untouched.